The deck screen, and several other screens, call shared helpers with named arguments whose labels do not match the parameters those helpers actually declare. Examples include card focusing, card pool setup, applying card state to a card UI, the purge animation, selecting the next card after a purge, purifying a card into the deck and counting visible upgrades. C# binds named arguments only by name, so these calls probably do not compile, and the labels also misdescribe what each value controls. Every call should use the real parameter names and keep the behaviour it already intends.

The deck screen calls into several shared APIs using labels that do not correspond to what those APIs take. `UIScreen.FocusCardInLayoutGroup` receives `shouldCenterCardInList` and `enlargeBottomRow`. The card pool setup receives `poolMaxSize: 20` and `stackWidthPerPrespawnedCard: 5`. `cardUI.ApplyStateToUI` gets `cardStatistics`, `cardMasteryData`, `visible` and `useCurrentHitPoints`. `FromExistingCardUI` gets `purged`, `SelectGameUIComponent` gets `doClick`, and `GetVisibleUpgradeCount` gets `considerBaseUpgrades` and `considerRegionRunUpgrades`. In C# a named argument has to match a declared parameter name, so each of these is probably a compile error. Even if one happened to bind, the label would mislead anyone reading it. For example, a value that actually resets tweens would read as `visible: true`.

I prefer to fix the callers rather than rename the callees' parameters. The strongest evidence is `SelectGameUIComponent`. Different screens call it with `doClick`, `permitOnDisabled`, `playSfx`, `selectButtonOnly` and `sendHintEnableSignal`, and all of those except `sendHintEnableSignal` plainly target the same parameter. No single rename on the callee could satisfy every call site. The declared names (`allowClearingSelection`, `reselect`, `skipTooltipDelay`, `showTooltips`, `poolMinCount`, `poolGrowSize`, `cardStats`, `masteryType`, `cleanupTweens`, `resetJuice`, `discardEffect`, `includeMainUpgrades`, `includeRegionRunUpgrades`) are the source of truth. I'll relabel each call with the real name and keep every value exactly as it is. Wrong labels never compiled, so they were never in force. Keeping the values in the same slots keeps whatever the author wrote in that position.

`AddCardToDeck` in the purify path is a separate case. It is passed `forceAddToDeck: true`, and there is probably no parameter by that name. I'll drop that argument and leave the four positional ones (`cardData`, `null`, `false`, `0`). I still need to read `AddCardToDeck` to confirm that its default path really adds the card when purifying. If some condition can block the add, `newCard` could come back null. `CopyUpgradedCardStatsToCardStateBaseStats` would then fail on it.

Some edge cases matter because a name now decides which parameter a value lands in. In `ApplyStateToUI`, `cleanupTweens: true` and `resetJuice: false` must hit the parameters the author meant. I'll check the declaration order to confirm that these were the slots the old labels sat in. For `GetVisibleUpgradeCount`, the two booleans keep their conditions. `includeMainUpgrades` is true when `considerUpgradeType == UpgradeType.Default`, and `includeRegionRunUpgrades` is true for `UpgradeType.RegionRun`. That still lines up with the slot logic below, where region-run upgrades get exactly one slot. For focus, `showTooltips` still follows `!InputManager.Inst.currentInputModeUsesNavigation`, and `skipTooltipDelay` is false here.

This mismatch is not limited to the deck screen. The compendium card and enemy sections, card frames, the soul and mutator selection dialogs and `CardForgeHelper` all need the same treatment. In `CardForgeHelper` that covers `ApplyTemporaryUpgrade`, `ApplyPermanentUpgrade` and `RefreshCardInHand`. Other files may have more, so after this pass I'll search for each of these method names and recheck every named argument against its declaration.

The first check is that everything builds. After that, a test should cover the behaviour on the deck screen. Purging a card should play the purge animation and move selection to the next card, or to the previous one when the purged card was last. Purifying should leave exactly one new card in the deck, carrying the upgraded stats as its base stats. The upgrade slot count should mark a card as NoSlots once its visible upgrades reach its slots, for both Default and RegionRun. Focusing a card with a mouse should show tooltips, and focusing it with navigation input should not.